Reusing one conversion library for several conversions to DVP 5418-8082- Version-45 goes wrong. Every call after the first still uses the first call's source specification and settings access, so later settings are not converted and the messages name the wrong source. Each call should convert its own settings.

ExecuteDVP54188082Version45Converter builds _DVP54188082Version45Converter only when the field is still null, and the doc comment says so. The converter's constructor receives sidSpecification and settingsAccess, so the first call's values stay fixed for the life of the library. A later Convert with "DVP503ServiceTool_SID Version-48" and a fresh SettingsAccess then runs against the old specification and the old access object. The new caller's Target never gets filled. I could add a reset or compare the incoming arguments before reusing, but the cached instance has no clear benefit. Building the converter on every call is simpler and correct, so I'm dropping the null check and updating the comment.

The field is still assigned. Other code in the class may read it, so I'll check that before removing it. The test calls Convert once with Version-46, then again with Version-48 on a new access object whose source has _AnalogInputParams._Mode = 4. It should assert that the target value is 4 and that the information message reads "1 settings … converted from DVP503ServiceTool_SID Version-48".